The HR project does not compile cleanly. Enums such as EmploymentType, PayPeriod, TaxRegime, RelievingStatus and AssetStatus, plus a few service records, end up declared in more than one place. Each type should have exactly one compiled definition, the one in the shared enums and services files that callers already use.

In the HumanResource.Models namespace, the employee enums (EmploymentType, PayPeriod, TaxRegime, RelievingStatus, IdCardDeactivationReason) belong beside Employee, but the callers resolve them from Models/Enums.cs. Two declarations of the same type in one namespace do not compile. The same clash affects LeaveStatus, EmployeeDocumentType and AssetStatus, StoredDocumentFile and DocumentUploadException, and the statutory file records. The fix is the same for all of them. I could delete these copies outright. Instead I'll put them under an OTHER_VERSIONS symbol that the build never defines, so their doc comments stay next to Employee without being compiled. I still need to check that no project file or build property defines that symbol.

The values have to match between the two declarations. RelievingStatus starts at Requested = 1, and the order of EmployeeDocumentType drives its stored values. The Enums.cs definitions need a look to confirm they agree with these. The TaxStatementReport call sites also change their named arguments to Right and Format, to fit ReportColumn's actual parameters. The test to pin this down is a clean build. ReportTests should also compile and pass using AssetStatus.Returned, the relieving flow and the tax statement, which shows each name now resolves to a single type.